Several SDK answers never reach the game's data today. When a player enters a room, the user-enter message is not read into a typed struct, so the seat never reaches the players' data. The unread-mail list that comes with the message-info event is also dropped. Friend relation chains, the guide-progress result and the diamond shop purchase result are not handled either. As a result the mail, friends, guide and shop screens show stale or empty state. These answers need to be decoded and stored before their events go out, so the screens that listen to them see current data.

Today the service keeps a table from SDK event ids to the struct types it marshals their bytes into. It then hands each decoded value to a chain of partial hooks: game, hall and records answers. If no hook marks the answer handled, it goes on to the generic dispatch. OnTSDKUserEnter and OnTSDKMessageInfo have no entry in the type table, so their bytes probably never become T2UMsgUserEnter or T2UMsgMessageInfo. No hook covers social or mail answers, so nothing updates PlayerDataMgr, MailDataMgr or FriendData for them.

I add the two ids to the type table. I add two more partial hooks, OnSocialAnswer and OnMailAnswer, called after OnRecordsAnswer, and put their bodies in separate partial files. That follows the existing split by area and keeps this core file a thin dispatcher. It also beats putting every case into one switch. Being partial methods, they compile away if unimplemented. The user-enter case goes into the game hook. It stores the player but leaves handled false, so the room still gets the event. The mail hook likewise stores the whole unread list and lets the event go on. RspCGI is now looked at by both new hooks. One checks nCmd for PushGuideLearnProgress, the other for CGIBuyItembyDiamond. I need to confirm that no earlier hook sets handled for RspCGI in a way that matters. Every hook runs regardless, so order only affects what is stored before dispatch.

The relation-chain body skips a 2-byte length prefix before the protobuf. A data length under 2 would throw, which is worth guarding or testing. The guide branch assumes the JSON parses and that view seat 0 has a player. Tests should check that a user-enter message both updates PlayerDataMgr and still dispatches. The same goes for a message-info answer, which should replace the mail list. A diamond purchase with malformed JSON should yield ret -1.